The transformed-data page fails to build its grid for real datasets: columns tagged as required, optional, extra, required-optional or life-cycle-variation mappings have no band, so building the grid throws instead of showing the data. Every data column should land in a sensible band.

Right now the presenter's CreateColumns fills a bandMapping dictionary with bands for Asset, Treatment, Service, Type, Parameter and so on. Then, for each column carrying the data-mapping-type extended property, it looks the type up in that dictionary; OCI is redirected to Spatial. Anything else missing from the dictionary throws KeyNotFoundException, and the existing comment even warns about it. The data's own columns are stored under RequiredMapping, OptionalMapping, ExtraMapping, RequiredOptionalMapping and LifeCycleVariation, and none of those have entries, so a real table breaks the grid.

I would rather not invent new bands or add more special cases in the column loop. Instead I'll alias the four mapping kinds to the existing Asset band and LifeCycleVariation to the Treatment band right where the bands are created, which leaves the lookup untouched. That makes the warning comment stale, so I'll trim it. The test should build a BandedGridView from the test model's table, check that the first band contains "Unique Asset ID", and check that the total number of columns across the bands matches table.Columns.Count. That probably holds only if every column gets a band, though the untagged-column path still needs a look.